User passwords that contain a space, such as "Viewer #02", are accepted by UserAdd and UserUpdate even though passwords should use printable non-space ASCII only. Both commands should reject such passwords with eID_0018, the same error they give for weak passwords. When UserAdd rejects a blank login_id, the error_prop it returns names the wrong field; it should point at UserAdd.login_id.

Today the user password check calls Regex.IsMatch with "[!-~]". That only asks whether at least one visible ASCII character appears somewhere in the string. So a password like "Viewer #02" gets past that check, and past the length and character-class checks too. The intent is that every character falls in the range, so I mean to anchor the pattern as "^[!-~]+$" in both the add and the update implementations. Each carries its own copy of the check, and one copy uses the names strUpper and strLower. The unit password validation probably has the same unanchored pattern. Its tests now expect "Abc defg1" and "Changed #1" to fail with eID_0018, so that check still needs a look. I keep the length bounds and the class rules as they are.

In the UserAdd blank-login branch, error_prop reads "UnitAdd.unit_name", which looks copied from the unit code. It should be "UserAdd.login_id". For tests, I add a UserAdd call with "Viewer #02" and a UserUpdate call with "Editor #02", and both must return eID_0018. A UserAdd call with login_id " " and a valid password must return error_prop "UserAdd.login_id". Since the update test then logs in with "Editor#02", the rejected update must leave the stored password as it was.